The editor test helper can only reach the main window's handlers by name. It cannot click a menu item the way a user does, and it cannot look inside the sound socket. Without that, tests for speech generation and the CoeFont settings dialog can't drive the real menus or check what the socket holds.

Right now the test wrapper for the editor window has `Do`/`Call` to invoke handlers such as `mnu_ProjectAppend_Click` by reflection, and `Run` to answer the dialogs that pop up. Calling a handler directly skips the menu item itself, including whatever wiring connects it. I'll add `Menu(item, replies)`. It fetches the `ToolStripMenuItem` by name through `Get` and calls `PerformClick` inside `Run`, so dialog answers still work, and the existing append test can switch to it. The new speech tests also need to read or call into the window's `SoundSocket`. `Socket(member, args)` reflects over instance members, public or not. It returns a field's value when one has that name; otherwise it invokes the first method whose name and parameter count match.

Matching by count is ambiguous for overloads with the same arity, and that is acceptable for tests. The CoeFont dialog's `FormClosing` hides the form on every `UserClosing`, and Mono reports button closes that way too, so OK never gets through. It should cancel only when `DialogResult` is `None`. A test should confirm that the stored keys persist and that the dialog reopens showing them.